Disposing the serial device class leaves an open port open. Only the port monitor is released, so callers that rely on a using block or Dispose still hold the physical port until they remember to call SerialClose. The port should be closed when the object is disposed, and a second Dispose should still do nothing. Separately, when a device is removed while Write or one of the Read methods is running, the port is closed and dropped from another thread. The call in progress should then simply stop and report what it got, or nothing, instead of failing.

Today Dispose(bool) checks _disposed, disposes _portMonitor and sets the flag, and does nothing else. Its comment says as much: only the monitor is released. A port opened through this object therefore stays open after Dispose, and Connected keeps reporting true. The fix for that part is small. When disposing is true I call SerialClose before releasing the monitor. I keep it inside the disposing branch because in the finalizer path the managed port object may already be gone and should not be touched. The _disposed flag still makes a second call a no-op. I should check that SerialClose does no harm on a port that was never opened or is already closed, since Dispose now calls it on every object.

The second problem lies in the I/O methods. Write, ReadAllBytes, Read, ReadString and the byte-delimited read all pass the guard at the top and then use the _serialPort field again and again inside their retry loops. That covers the Write or ReadByte call, the Connected check in the inner while, and the Connected check that decides whether to break after a pass. When the monitor sees a removed device, it closes the port on its own thread and drops _serialPort. Every later access through the field in a running call then fails. The read methods wrap only the inner loop in a try with an empty catch. Their break-condition check sits outside the try, so it would throw straight to the caller. Write has no try at all.

I could put a lock around the port accesses and around the close. But the reads block on ReadByte until the read timeout, and they retry on top of that. A lock would stall the monitor's close, or the user's own SerialClose, for as long as a read waits. The better approach is for each call to copy _serialPort into a local at its start, just after the guard, and to use only that local afterwards. The port object then stays alive for the rest of the call. Once it is closed, its Connected turns false, so the loops fall out through the checks they already have. A ReadByte that throws because the port closed is swallowed by the existing catch. After that the break condition sees the port as not connected and ends the call. Write ends the same way through its !Connected check.

Nothing about the results changes. Read still returns the count reached so far, which is 0 if nothing arrived. ReadAllBytes still returns whatever it collected. The string and byte delimiter reads return what they have. I keep comments short: one at Write explains why a local is held, and the others point back to it.

The edge case I care about is a close that lands before the first ReadByte. The local is still a valid object, Connected is false, and the inner while never runs, so Read returns 0. A close that lands mid-wait makes ReadByte throw or time out, and the same path follows. The guard at the top still handles a port that is already gone when the call begins.

Tests should pin two things. After b.Dispose() on an open port, b.Connected must be false. And with a Task that calls SerialClose about 100 ms into a blocking a.Read(ref buffer, 4), the read must return 0 without throwing. The test then waits for that task before going on.